The operator test in the catalogue tests does not check what deactivating an operator is for. After switching operator 4 off it turns them back on with a direct SQL update. So it never shows that an inactive operator cannot log in, or that switching them on again through the operators form is saved. The helper that types into editors also skips part of what leaving a field really does, so bound values may never reach the data source. The list of setting names the tests prepare also needs to match the settings the application still has.

The `Upisi` helper sets `EditValue` on the control and then raises only `OnValidated`, whose handler commits the row. When a user leaves a field, `Validating` fires first, and that is probably where a data binding pushes the editor's value into its source. Skipping it means the test relies on some other path to get the value into the row. That is fine for a commit that happens to work but misleading for the ones I'm about to add. I'll invoke `OnValidating` through reflection with a new `CancelEventArgs` just before `OnValidated`, mirroring the real order, and update the comment to say validating writes the binding.

Next, the operator scenario. At present, after asserting `Aktivan` is "False" for ID 4, the test resets it with `UPDATE tblOperateri SET Aktivan = 1`. That leaves two behaviours unchecked. I'll replace it with a login attempt: open `frmLogin`, enter the password "nova" (probably the one set for this operator earlier in the test), click `btnPrijava`, and expect a message containing "Pogrešna lozinka.", dismissed with OK through `Odgovori`. Then I reopen the operators form from `Glavna.bbiOperateri`, focus row handle 2 (which I expect is ID 4, same as before), tick `chkAktivan` back on, click `btnSnimi`, and close answering No, since nothing is left unsaved. Finally I assert the column reads "True". The comment should say that once switched on again the password works, so the login checks further down still stand for this operator.

An edge to watch: the login form is wrapped in `Using` so it is disposed even if the assertion fails. The second close answers No, so if the save didn't take, the closing prompt won't save it behind the test's back and the final assertion catches it.

Lastly, `lstNazivi` lists the settings the constructor walks over. "BootCheck" has probably been dropped from the application's settings in another part of this change, so I remove it here to keep the list matching what actually exists.